Calling DataPortal.Create for a foreign organization representative tax payer with no criteria gives us nothing usable. I need it to return a fresh tax payer that already has its own ids and a new legal person tied to the same subject. That way new records can be built in memory and filled in before saving.

The ForeignOrgRepTaxPayerEdit factory has a documented create method further down. But it has no parameterless Create, so a criteria-less DataPortal.Create has nothing to dispatch to. The other tax payer factories need the same thing. Their shape is the same: mark it RunLocal so it builds in the calling process with no round trip. Create the object, give it new GUIDs for Id and SubjectId, get a LegalPersonEdit through DataPortal.Create, and copy SubjectId onto it so both point at the same subject.

This type also carries ForeignOrgRepId, so I give that a new GUID too, the way Insurance and Budget seed their own type-specific ids. I use LoadProperty for the tax payer's own fields so that setting them up does not fire rules. The legal person's SubjectId goes through its public setter. This depends on the LegalPersonEdit factory having a parameterless Create of its own; that still needs a check. A test should assert that Id, ForeignOrgRepId and SubjectId are all non-empty and that LegalPerson.SubjectId equals SubjectId.